When points are shifted right or down, a point that lands exactly one past the last column or row is not clamped. It ends up at `width` or `heigth`, which is outside the grid. Shifted points should always stay inside the valid range, with the last index at width-1 and heigth-1.

In the loop over `newPoints`, the code adds `right` to X and clamps to `width-1` only when the sum is strictly greater than `width`. It handles `down` and `heigth` for Y the same way. The existing comment's example (X = 8, right = 3 with width 10) is correctly clamped to 9. But X = 8 with right = 2 gives exactly 10. That sum is not greater than 10, so X becomes 10, one past the last valid column. Y has the same off-by-one at `heigth`.

The fix is to compare with `>=`, so any sum that reaches `width` or `heigth` clamps to the last index. Sums below the limit keep their value. I'm keeping the clamp-to-last-index behaviour rather than rejecting the point, because that matches what the comment already describes. I'll leave the left and up branches alone for this task; whether their lower bounds are right still needs a separate look.

A test should pin down the boundary itself. With width 10, X = 8 and right = 2 should give 9, and X = 7 and right = 2 should also give 9. Sums below the limit should stay unchanged. The same cases apply to Y with `heigth` and `down`.